The order class has no single way to ask the broker to cancel an order while leaving it listed with its status, so condition-driven and strategy-driven cancels have nothing to call. Callers also have to repeat checks themselves. Several status values mean "cancel requested" and several mean "waiting in our queue". Several price types belong to multi-leg option orders. Callers also need to know whether an order trades the long or the short side of a position. The order should answer these questions directly, so the new condition and strategy code stays consistent. The duplicated summary on the practice-account check should also go.

Today the order class offers CanCancel. It rules out cancelled, rejected and fully filled orders, and two cancel statuses: PendingCancel and Cancel_Pending. Nothing on the order records a cancel request. The enum also has Pending_Cancelation and AwaitingCancellation, which mean the same thing but are not grouped anywhere. The queued statuses are scattered too: AddedToOrderQue, Queued_Valid_Conditions_Executing and Ready_Running_Triggered_Armed_Queued. Code elsewhere probably tests these one value at a time, and will drift. I am adding CancelByCondition and strategy-utility commands on the order, and they need a cancel entry point to call.

For the request I keep it minimal. RequestCancel sets orderStatus to PendingCancel and does nothing else. The order stays in the list and shows its status, and the broker side does the actual cancel. I choose PendingCancel because CanCancel already treats it as non-cancellable. That means CanCancel returns false for an order whose cancel has already been requested. IsCancelRequestedByAnyType groups all four synonyms. I leave CanCancel's own condition alone here, and it probably deserves a later look for the other two synonyms. IsQueued groups the three queue statuses. Each helper uses a Select Case, which keeps the value lists easy to extend.

IsAdvancedOptionPriceType covers NET and the enum_PriceType_* variants used by spreads: Net, LimitOrMarket, MarketOrLimitOnCloseStop, BasisPoint, Orders and MarketOnCloseStop. It pairs with the spread order-type check I am adding alongside. AccountPositionType reuses the existing pieces rather than adding a new mapping. It maps orderAction through GetEntryActionType, then IsShortAction, and returns Short or Long. That way a short cover lands on the short side, the same as the short sale. I also drop the stale "local practice (paper) account" summary, so IsPracticeAccount keeps only the comment that matches its prefix check.

Tests should check the following. RequestCancel leaves the order with PendingCancel, after which CanCancel returns false. Each of the four cancel statuses and each of the three queue statuses returns true from its helper, and an ordinary working status returns false. A buy-to-cover order reports Short and a plain buy reports Long. NET counts as an advanced option price type and a plain limit price type does not.